Several places build file paths written with backslashes, and each one turns them into the running OS's separator with its own inline replace. The conversion should live in one shared place so that every caller behaves the same on every OS and stays in step.

In SaveDataToCSV and ParserCSV, the path passed in gets path.Replace('\\', Path.DirectorySeparatorChar) inline. The same expression sits in CommonFileUtility.ReadLog and in the middleware code that writes the FS config file. That is four copies of one rule. If the rule ever changes, for example to handle forward slashes or a drive-letter prefix, one copy could easily be missed. I'll add a public LocalPath helper to CommonFileUtility, which is in the same DraroMex.Common.Utility namespace, and route every call site through it. The ReadLog doc note about '\' paths moves onto the helper.

Behaviour stays exactly the same, because the helper does the same single-character replace. In SaveDataToCSV the converted path must still come before Path.GetDirectoryName so the folder check sees native separators. A test should pin down that LocalPath leaves a path without backslashes unchanged and swaps each '\' for Path.DirectorySeparatorChar.